The phone-interface configuration page has four state bugs. Reloading it duplicates the broadcast group tree. Changing a device's output zone in a group is not marked as an unsaved modification. After a failed password confirmation, the password-change fields stay enabled and the old password stays filled in. After a group is deleted, the newly selected group's device list is not shown. Loading, editing and deleting should all leave the page in a consistent, correctly flagged state.

When the page loads, it builds a fresh grpCfg collection and appends one tree item per CSystCfgPIGrp to tvPIGrpCtl. The comment says the tree items, grpCfg and GrpParam share one index. tvPIGrpCtl is never cleared, though, so a second load appends to the old items and that shared index breaks. Clearing tvPIGrpCtl.Items before the loop restores it. That is more direct than trying to detect existing items.

In the zone-assignment loop, the code overwrites EqtOutZoneStatuse only when the value differs. It does not set mdfFlag there, so that edit probably never triggers the save prompt. Setting mdfFlag inside the same branch marks only real changes. In the password path, a confirmation mismatch focuses passdwordNCtl, clears synFlag and returns. The old-password box keeps its text and the three password controls stay enabled. I want to reset to the locked state: clear passdwordOldCtl, disable the three controls and uncheck checkEnableMdfCtl. Whether the checkbox's unchecked handler also disables those controls still needs a look; setting them explicitly does no harm either way. Focus and SelectAll on a control that then gets disabled is odd, but I'm leaving that alone.

After a group is removed, the last item is marked IsSelected, but curSelGrpIndex and ltviewPIGrpOutTICtl.ItemsSource keep pointing at the old group. I set both directly to the last index. That avoids relying on a selection-changed handler that may not fire. Tests should cover reloading twice without duplicate tree items, a zone change raising mdfFlag, a mismatched password disabling the fields, and deletion showing the last group's device list.